The comments in the table loaders no longer match what the code does. They say that blank lines turn into rows, when they are only kept in the line list and skipped as rows. They also say the read-only reset throws for a missing file, but a File.Exists check skips it. These comments mislead anyone maintaining the loaders, so they should describe the real behaviour.

In CTblMasterAccessory, the read loop logs "File:{0} row:{1} is empty!" for a blank or whitespace-only line and still adds it to oVecLines. The comment only says the line is "still kept", which implies it becomes a row. Most sibling loaders go further and claim a blank line parses to an id or Level of 0, or, in one of them, that a second blank line fails as a repeated id. Those loaders are meant to skip blank lines when parsing, so the comments should say the line stays in oVecLines but is skipped as a row. I still need to check each data loop and confirm it really skips them. The save path calls SetAttributes only after File.Exists, so the "throws if the file does not exist" wording is plainly wrong.

This is comment-only work and no code changes. I'll use the same wording across every Tableload loader so they don't drift apart again. Row numbering through Count + 1 stays as it is. A test could pin down two things: a blank line produces no row, and saving to a missing path doesn't throw.